When a user clicks the batch "create pick list and print" button without pick-list print permission, an alert appears but waves are still created anyway. A missing permission should stop the whole action before anything is created, the same way a missing setting already does.

Today the click handler for #btn_batch_create_pick_list_print runs checkPrintTemplateAndPrinter before creating anything. A missing delivery-note or pick-list setting throws inside it, which aborts the click. The permission check in the isPrintPickList branch is different. When HasRight("stock_salesout_print_picklist") fails, it calls Alert("无分拣单打印权限") and returns normally. The caller cannot tell this apart from success, so it goes on to create waves that can never be printed. The early return also skips the pick-list template lookup that follows it.

The simplest fix is to throw an AlertException with the same message instead of alerting and returning. That matches how the setting checks already fail. The caller's flow stays as it is, and no return value has to be threaded back. The user still sees the same text. I'll update both comments to say that missing permission now aborts the click. A test should check that a user without the right gets the message and that no waves are created. It should also check that a user with the right still reaches the template checks.